When reading the service's response fails partway through, the HTTP response is never closed, so its connection stays tied up and later requests can stall. The response should be released in every case, on success and on failure, so that repeated lookups keep working.

Right now the request method gets the HttpWebResponse, opens its stream and reads the whole body with a StreamReader, records the status code, and only then calls response.Close(). Close is what frees the connection for the next request, but if GetResponseStream, ReadToEnd or the status lookup throws, execution jumps past it. The response and its connection stay open until the garbage collector happens to reclaim them. With a small per-host connection limit, a few failed reads can block later requests.

I'll wrap the response in a using block. That guarantees disposal on both paths, and it is simpler than adding a try/finally around the existing Close call. HandleResponse stays outside the block and still runs only after JsonResponse and HttpStatus are set, so subclasses still parse a complete body. Disposing the response also closes its stream, so the reader needs no separate cleanup. A test should check that a request made after a failed read still goes through.